When a relative reference is active, the primary label correctly shows a percentage. But the digital and analog meters, auto-scaling and the limit LEDs take that percentage too, instead of the actual power in the display units. Meter positions and limit checks are then wrong. They should keep tracking the real power.

In both display panels, UpdateDetail passes the incoming reading through RelativeToReference and hands the result to lblPrimaryValue. Everything downstream then reads the label back: UpdateMeterValue, AutoScaleMeter and the limit-LED comparison. With a relative reference set, the meter gets the relative value, a percentage. The limit check then compares that against a limit coerced into _units, which is meaningless. Max hold also compares and stores the relative value in _maxHoldPreviousValue. I want a second value kept alongside the label: the reading before the relative conversion. It should be set at exactly the points where the label is set, so that under max hold it is still the held reading. I'll put a MeterReading property in the shared base class. It stores a copy through PowerSensorCalculator.CreateVUP, as the label keeps its own copy. A null passes through as null.

Both panels need the same edits. Save the raw vup before RelativeToReference, and compare and store reading.Value for max hold. Assign MeterReading wherever the label is assigned. Feed MeterReading to UpdateMeterValue, AutoScaleMeter and the limit checks. In the digital panel's limit loop, a null reading already becomes NaN and leaves the LED alone. The test should set a relative reference whose label reads a percentage. It should then check two things. First, that both meters sit within 1% of the real power, 5 µW on the 5011 and 100 W otherwise. Second, that an upper limit of twice that power leaves both upper LEDs off. That test needs Window5010Tests.LedOn to be internal rather than private.